When the error window lists inner exceptions, each "Inner Exception" block shows the message and stack trace of the wrong exception, one level too high. The first block repeats the outer error, and the deepest inner exception, usually the real cause, never appears. Each block should show its own inner exception so the report sent by mail is accurate.

The constructor puts the error text in tbDescripcion and then walks the InnerException chain of Excep. Inside the loop it appends Excep.Message and Excep.StackTrace and only afterwards moves Excep to its InnerException. The first block under the "Inner Exception:" header is therefore the outer exception itself. The loop also stops as soon as the current exception has no inner one, so the innermost exception is never printed. The labels are shifted by one level, and the most useful entry is dropped.

I'll walk the chain with a local `inner` variable that starts at Excep. I'll step down first and then append that exception's Message and StackTrace. Using a local also stops the constructor from overwriting its Excep parameter, in case anything later in the method relies on it. If the exception has no inner exception, nothing is appended, same as today. A test should build a three-level chain and check that the text contains both inner messages, each once, and that the outer message does not appear as an inner block.